The chart-configuration code has grown hard to read. A logging helper and its flag carry bare numbers in their names, a parameter is misleadingly called profiles, and zero durations are written as new TimeSpan(0). I want names and expressions that state their intent, with behaviour unchanged.

In the duration helpers, the overlap calculation returns new TimeSpan(0) when the clipped start falls after the clipped end. GetBatteryChargingLength also seeds its running total with new TimeSpan(0). That works, but TimeSpan.Zero says "no time" directly and reads better next to the comment about disjoint ranges giving zero. The value is identical, so neither the overlap clipping nor the per-sample charging accumulation changes. The start2/end2 null handling and the start > end comparison stay exactly as they are.

This is part of a wider readability pass. In the sibling class, Log1277 and logged1277 become LogStrangeValues and strangeValuesLogged, and the GetPowerUsage parameter profiles becomes card, since it is a Card. The logged text "MELDANOR01-1277" stays as it is. These are renames only, so existing tests for length and charging duration should keep passing. The cases worth pinning are disjoint ranges returning zero and an empty sample set returning zero.